The framework test class still carries a test for the drag-and-drop element holder, BririNiaDragDropMng, which no longer belongs in this suite. Remove that coverage so the framework tests only depend on what the framework is meant to keep, and keep the suite building cleanly.

BririNiaFWTests ends with one test, DragDrop_HoldsTheDraggedElement. It opens a copy of the exported model and creates a BririNiaDragDropMng. It checks that HasDragDropElem is false at first, sets element 3 as the dragged element, and then checks that HasDragDropElem is true and that GetDragDropElem().metka is "E2". That is the only place in this file that touches the drag-drop manager. The holder is probably being retired or moved out of the framework. If so, this test would tie the suite to a type we no longer want here.

I am deleting the test along with its section comment, not rewriting it against a different API. Nothing else in the class depends on it. The GetParValueFromElToRoot assertions just above stay as they are. I still need to check that no other test or helper refers to BririNiaDragDropMng. The change to ProgramTests, where WriteModel becomes private, is a separate tidy-up. No new test is needed, because this change adds no behaviour.